Model accessors on the owner/model objects have short names like cF(), cC(), cE() and cc(), so it is unclear which collection each call returns. Call sites should read clearly, naming file connections, tables, import data connectors and token definitions, without any change in behavior.

In this file, the rename path checks that a new name is unique. It passes NameValidator.TryValidateUniqueName a lookup that scans this.GetOwner().cF() for a connection whose Name matches the candidate, ignoring case. The comment says this is "the owner's connections", but nothing in the name cF() says so. Other call sites use the same accessors, for example the edit helpers that do IndexOf, Remove, Insert and CreateConnection on cF(), table lookups through cC(), importers through cE() and tokens through cc(). That makes them equally hard to read.

I'm renaming the accessors to descriptive names and updating every caller in one pass, rather than adding aliases, so the old short names don't linger. Here the lookup's behavior stays the same: same collection, same case-insensitive comparison, same FirstOrDefault. The remaining callers still need a sweep so the build compiles. A test should check that renaming to a name that differs only in case from an existing connection is still rejected.